There are two problems in the drag-to-attack mode. The first point a player draws after starting a new attack drag is spaced against wherever the previous drag ended, not against the shooter. The first segment of the bullet route can come out wrong or be skipped. Separately, the spotlight sprites that are meant to sit unrotated at the down point are given an invalid all-zero rotation, so they can render oddly. Both should behave predictably on every new drag.

When a drag attack begins, the code seeds bulletRoute with currentAttackerMob.transform.localPosition and starts the drag timer through capturePlayerDragAttackTime(maxDragTime). It does not touch lastCapturePos, and the capture logic probably uses that value to decide how far the finger must move before the next sample is appended. So lastCapturePos still holds the end of the previous drag, and the first sample is measured from that stale point. The fix is to set lastCapturePos to the shooter's localPosition right where the route is seeded, so the first spacing check matches the first route point. Resetting it at drag end would be another option, but that leaves it wrong if a drag is cancelled some other way. Seeding it together with the route keeps the two consistent. I should check that lastCapturePos is in the same local space as the route, which it probably is if the capture code compares it against route points.

The spotlight code builds rotations with new Quaternion(0,0,0,0), which is not a valid rotation. The intent is clearly "no rotation", so w must be 1, giving identity. That applies to spotLightSprite2 and to both faction branches that place spotLightSprite at downPointSpotLight. The flipped (0,0,1,0) rotation is already a valid 180° turn, so I leave it alone. A test should start two drags in a row and check that the first appended route point follows the shooter-based spacing. It should also check that the down-point spotlights have identity rotation.